Checks on analytics events, such as death, revive, reward items and hospital check-in and check-out, are kept apart from the tests that already drive those same scenes. One test stitches together a long, fragile scripted run under a fixed random seed. Another repeats the hospital and revive flows. The coverage should instead live in the danger and ad-service tests where each flow is already exercised, so one failure points at one scenario.

Right now DangerAndRewardEventsCarryFriendship chains many things into one run. It seeds Random with 3, forces the tutorial to done, backdates LastExitTime by three days, and waits for a death. Then it revives and removes an aid kit to get a reward pickup. Last, it drops life and needs and restarts to trigger a come-back attack that sends the player to hospital. Each step relies on timing and on the state left by the step before. The ad-services test HospitalAndReviveVideosReachTheirRewards walks through hospital checkout and revive again, and the danger tests drive those same panels too. I'd rather attach each analytics assertion to the test that already reaches that state.

So I am deleting both combined tests. I'll assert checkInHospital {currentFriendShip=0} and checkOutHospital in the bite-to-hospital danger test, together with the "(Hospital Android)" rewarded-ad line. I'll assert death {currentFriendShip=50}, revive, the "(Revive Android)" ad line and the resumed game music in the death test. getRewardItem {itemName=AidKit} goes in the aid-kit ad test. The friendship values have to match each test's own setup, so 0 in the bite test and 50 in the death test. The edge worth keeping is that revive still leaves friendship at 0.5, which the death test already checks.